A checkbox field toggles on any left-button release over it, even when the press began somewhere else, for example beside the field. It should toggle only when the left button is both pressed and released on the checkbox. A press on the box followed by a release elsewhere should also leave it unchanged. This matches normal button behaviour and stops accidental toggles.

Right now OnMouseDown in the checkbox field does nothing. OnMouseUp flips Checked and calls OnSubmit whenever the released button is Left. It never asks where the press happened or where the release lands. So a press beside the field followed by a release on it toggles the value, as can a release routed to the field from outside its Rect, if that can happen. The fix is to remember on OnMouseDown whether it was a left press. OnMouseUp then toggles only if that flag is set and Rect.Contains(x, y). The flag is cleared after every release, whether or not it toggled, so an old press can't carry over. I keep the toggle before OnSubmit so Changed still comes before Submitted.

The test should use the real host panel. Press beside the box and release on it: value unchanged. Press on the box and release beside it: value unchanged. A full click on the box: value flips.